The reel display code is full of bare numbers for the grid size: 10 reel lines, 12 slots per line, and a "4 rows for the first five reels, 12 for the rest" rule written inline in two drawing spots. A reel constant whose name suggests a count of reels is actually used as the number of slots per reel. There are also unused locals, redundant casts, a vague flag name and a misspelt "reminder". The code should read clearly and take its dimensions from one source, with no change in how the machine behaves or draws.

The slot machine class sizes its animation map with `new int[10, 12]` in the constructor. It builds the same 10×12 map again in `StartSlotAnimationByMap`, `SwitchLightByMap` and `SwitchLightByLine`. It calls `parSheet.Initialize(10, 12)` and guards the second half of scatter and wild animations with `row + 1 < 12`. The draw code works out the height of the blank rectangle behind each reel as `ScaledHeight(i + 1) * (i < 5 ? 4 : 12)`. That expression appears twice, once with black and once with transparent. All of these numbers describe one grid, but nothing ties them together. If one changes, the others silently disagree, and the arrays passed to `ToAnimationMap` could stop matching what the pay lines expect.

I want the grid shape to live with `SlotMatrix`. `SlotMatrix.Lines` and `SlotMatrix.Slots` give the two array dimensions, and `SlotMatrix.Rows(i)` gives the visible row count per reel. Every literal here becomes a reference to those. I prefer this to a local constant pair in this class because the map arrays are filled by pay-line code elsewhere, and `SlotMatrix` is already the type that holds stop values. The hard part is `Rows(i)`. It has to return exactly 4 for indices below 5 and 12 otherwise, or the black and transparent backing rectangles change size. `Lines` must stay 10 and `Slots` 12 so the array bounds the `GetLowerBound`/`GetUpperBound` loops walk over are identical.

The second problem is naming. `ReelInfo.ReelCount` is used as the bound for per-reel slot loops. Examples are the `SwitchLight(index, …)` loops here, the `spinPosition` formula and the draw loop in the reel strip class, and the animation arrays indexed `[line, slot]`. The name says reels while the value means slots in a reel, which is exactly how someone ends up using it for the wrong axis. I rename it to `ReelInfo.SlotsPerReel` and update every caller in the same pass. Otherwise the build breaks. Some callers probably sit in files I'm not touching by hand, so a project-wide search is required. In the same spirit the strip's `GetSlots` property becomes `Slots`, and `reminder` becomes `remainder`. The teaser check compares against `(int)SlotSymbol.Scatter1` instead of a bare 12. I still need to confirm that Scatter1's value really is 12 so the condition is unchanged.

Smaller cleanups ride along. The spin-state flag `b` becomes `running`, which is what it means: some line is not yet stopped. The `(float)` casts around `CasinoRNG.GetNumberRange` go, since int converts implicitly to float in the `Vector2` constructor. Two locals are never read: `num` from `stopValues.RandomMysterCount` in the stop path, and `winalert` from `PayLines.WinAlert`. Before dropping them I need to check that those getters have no side effects I'd be removing.

Some numbers I deliberately leave alone for now. The `i < 5` loops over `slotLines` in the spinning state still stay as they are. This pass is about the grid dimensions and the misleading constant. Widening it to every literal would make the review harder to trust.

The key thing to verify is that nothing moves. The animation map and the par sheet must still be 10 by 12. `Rows(i)` must reproduce 4 and 12 across the reel indices. The slot-light and animation loops must iterate the same count as before the rename. The scatter and wild follow-up animation must still be suppressed at the last row. A quick visual check of the backing rectangles and win-line lights after a spin with a scatter would confirm the draw paths.